Miernik.CzytajDane(com) starts a background thread, but that thread is never given any work, so the tester's memory images never arrive. After calling it, ObrazPamieci and ObrazPamieciMOC should get the same images that SecutestMeter reads from the same tester. Saving an image to a file and loading it back should also be covered by a test.

Today CzytajDane sets IsBackground on the field watek and starts it. Nothing in that method gives the thread a body, so whatever the field holds never talks to the port. Here is what I want the thread to do. It sets portCom.PortName to the given com and opens the port. It sends DajDaneMocy and reads up to XON (0x11), appending the XON back, to fill _ObrazPamieciMOC. It then does the same with DajDane for _ObrazPamieci and closes the port. I'll keep the work in the background, since the caller expects CzytajDane to return at once, and I won't turn it into a blocking read.

The test has to poll because the images show up asynchronously. It waits until ObrazPamieci is non-null, with up to 100 sleeps of 100 ms. That only works if ObrazPamieci stays null until the read finishes, which I should check. The test compares both images with what SecutestMeter reads from the same TesterStandIn. It also covers the file round trip: ZapiszObrazDoPliku followed by OdczytajObrazZPliku on a new Miernik gives the same ObrazPamieci, and reading a deleted file returns false.